In the receipt printer's page setup, the paper width is held in a local named `px`. The name suggests pixels, but the value is in hundredths of an inch, which is what PaperSize expects. I want the name to say what the value actually is, so nobody misreads the unit. Printing must behave exactly as before.

The width is computed from `cfg.PaperWidthMm`. A setting of 58 uses 58 mm, and any other value falls back to 80 mm. The millimetres are converted with `/ 25.4 * 100` and rounded to an int, which gives about 315 for 80 mm and about 228 for 58 mm, in PaperSize's unit. The result goes into `px`, and its only use is the `new PaperSize("Receipt", px, height)` call. A trailing comment says the unit, but `px` still reads as pixels to anyone scanning the code. I will rename the local to `paperWidth` so it pairs with `height`, and update that one use.

The arithmetic, the 58/80 fallback, the height formula of `500 + _d.Lines.Count * 70`, the margins of 6 and `OriginAtMargins` all stay as they are. The same kind of clarifying renames are happening in nearby files, such as `amountToman` becoming `amount`, so this fits that cleanup. No behaviour changes, so no new test is needed. Any existing check that the page width is about 315 or 228 should still pass untouched.